In the trade alert settings, picking an account shows that account's rules in the numeric fields and their checkboxes. If a rule has no stored item for the newly selected account, the field keeps whatever the previously selected account showed. A user can then read or save limits that do not belong to this account. Every control that this branch fills should start from a clean default on each selection, so that only the selected account's own rules appear. TW builds hide some of these controls.

In the account-specific branch of this settings handler, the code takes a lock on TradeAccount.dict_tradeAlertItem and, probably for each rule found for the account, writes the value into the matching up-down control and sets its checkbox. Nothing clears the controls first. So when an account lacks an entry for, say, the frequency rule, intUpDown_frequency and checkBox_frequency still hold the previous account's state. That is the source of the stale values.

I'll reset every control before the lock: value 0 and checkbox cleared for interval, frequency, trades alert, trades block, max quantity, open limit, open/close interval, place count, cancel count and open/close delay time. The place and cancel interval fields get 1 instead of 0, probably because an interval of zero is not meaningful there. Adding an else path for each rule inside the lookup would also work, but it spreads the reset over many places and misses any rule that does not come through that path. One reset block up front is simpler to read and to keep in step with the controls. I keep the reset outside the lock because it touches only UI controls, not the dictionary.

Visibility matters. In TW builds the trades alert, trades block, max quantity and open limit controls apply only when their ShowSetting_TradeAlert* flag is "1". The open/close and place/cancel group applies only outside TW. So I guard the resets with the same conditions the rest of the screen uses, and I still need to confirm that those conditions match the fill code. A test should select an account with a full rule set, then one with no rules, and check that every field is back at its default and every checkbox is cleared, on both TW and non-TW builds.